The shared file helpers can delete and copy single files, but they cannot remove a whole folder tree or count what a folder holds at every depth. The disc-burning code needs both, probably to clean up a staging folder and size its work.

The helper class already has a `GetType` that classifies a path as `TYPE.FILE` or `TYPE.DIRECTORY`, a `DeleteFile`, and a `CopyFile`. For deleting a tree, I reuse `DeleteFile` behind a directory check rather than writing a second recursive delete. I still need to confirm that `DeleteFile` removes a directory with all its contents. The guard also means that passing a plain file path by mistake does nothing instead of deleting that file.

For counting, `Directory.GetFiles` and `Directory.GetDirectories` with `SearchOption.AllDirectories` do the recursion. Any other `TYPE` value returns 0. The directory count excludes the root folder itself. A missing path will throw from the framework, which is probably acceptable.

Tests should cover:
- counts on a nested tree with known numbers of files and folders;
- an empty folder returning 0 for both types;
- a file path left untouched by the delete;
- a deep tree removed completely.